When the application runs under Mono, no device-change messages arrive, so attaching or removing a portable (WPD) device is never noticed and the view does not refresh. A portable device that appears or goes away should be picked up under Mono the same way it is on Windows.

Right now the form only learns about portable devices through WndProc, which handles WM_DEVICECHANGE events such as DBT_DEVICEARRIVAL (32768). The comments above WndProc already admit that Vista and newer WPD stacks may not send these messages at all. Under Mono no WM_DEVICECHANGE ever comes, so nothing triggers. When SKYEYE_WPD_ROOT names an existing directory, I want device folders appearing or disappearing there to count as device events. I am not writing a second refresh path. I will post a synthetic message 537 with wParam &H8000 straight into WndProc, so the existing handling stays the single place that reacts.

This form file only needs a field, m_WPDWatcher, to hold the FileSystemWatcher so it is not collected. Setup goes in the load code right after RefreshWPDNum. The watcher filters on DirectoryName and handles both Created and Deleted. Its events fire on a worker thread, so they must reach WndProc through BeginInvoke. If the variable is unset or the directory is missing, no watcher is made. A test should create and delete a folder under the root and check that the WPD count refreshes on the UI thread.